The per-frame passes for ENEMY_EXPLOSION5 and ENEMY_EXPLOSION7 call fbs and fcb as if they were those explosions' own updates. Those calls do not belong in this pass, so these two explosions probably misbehave. These passes should leave explosions 5 and 7 untouched, and the comment should say so.

Right now every explosion pass from gxv through gyb steps something. gxv calls ezo, and the passes for ENEMY_EXPLOSION5 and ENEMY_EXPLOSION7 call fbs and fcb. The shared comment groups all five routines as the explosions' own updates. For explosions 5 and 7 that grouping is probably wrong: fbs and fcb are likely not per-frame steps for those types, or they are already driven from somewhere else. Either way, calling them here runs them at the wrong time or twice. I am making gya and gyb empty instead of guarding the calls, because nothing here needs them, and an empty body matches how other types without an update are handled. The parameters stay so the dispatch signature does not change.

I will reword the comment so it lists only ezo, ezz and fai and says the pool is stepped "where it has one". I still need to check whether fbs and fcb are reached correctly from their real callers, and whether anything else called them through this path. A test should pin down that one frame of the pass leaves the state of explosions 5 and 7 unchanged, and that explosions 1 through 3 still advance once per pass.